The chart visual-data serialization produces malformed output on machines whose current culture uses a comma as the decimal separator, such as German or French locales. Numeric values like left, top, margins, tooltip offsets and viewport bounds come out as "12,5" instead of "12.5". That breaks the object-literal format, because the comma is also the field separator, so anything that parses or compares this output fails or silently misreads values. The serialized text should be identical whatever the user's regional settings are, with numbers always written using a period as the decimal separator.

The Serialize methods build an object-literal string with a StringBuilder. They concatenate numeric properties by calling a bare ToString(): Left, Top, MarginLeft and MarginTop in the first method, and OffsetX, OffsetY and the four Viewport bounds in the tooltip-style method. A parameterless ToString on a double formats with the current thread culture. Under a culture like de-DE, 12.5 becomes "12,5". The output already uses ", " and "," as delimiters between fields, so a line such as "left: 12,5," becomes ambiguous or invalid for whatever consumes it. Integral values happen to look fine, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture explicitly at every one of these call sites and add the System.Globalization using. I considered temporarily switching the thread culture around serialization. That is fragile, it has side effects on other code running on the thread, and it hides the intent. A shared helper for formatting numbers is tempting too, but the file uses plain inline concatenation everywhere, and an explicit invariant argument matches that style with minimal churn. Invariant culture keeps the "." separator. For large or tiny magnitudes it still uses exponent notation like "1E-05", which is the same form it produces today under invariant-like cultures, so nothing new is introduced there.

Nested calls such as Background.Serialize(), Text.Serialize(), BoxShape.Serialize() and PointerFillShape.Serialize() live on other types. They probably format their own numbers and may have the same culture dependence, so they still need a look. Likewise, the categoryNames and content strings are built before these lines, and I should check whether any numeric formatting went into them.

A test should set CurrentCulture (and CurrentUICulture) to something like de-DE, serialize objects with fractional Left, MarginTop, OffsetX and Viewport values, and assert the output contains "12.5" rather than "12,5". It should then restore the culture afterwards. A second assertion should check that the output under de-DE matches the output under en-US exactly, which guards against any other culture-sensitive formatting creeping back in.